The custom tab control supports tabs along the bottom edge and tabs running from the right edge. Nothing in the application appears to use either layout, yet both add extra branches to padding, tab placement and painting that are hard to follow and probably untested. I want the control to always draw its strip along the top, with tabs running left to right. Code that still sets Alignment should keep compiling, but the setting should no longer change the layout. Pages must still be docked below the strip, and the gradient band must cover the strip exactly.

Right now the control keeps an m_Alignment field behind an Alignment property, and setting it calls UpdatePadding. UpdatePadding computes the band as m_TabTop plus m_TabHeight and reserves it at the top or the bottom of Padding. GetTabBounds adds up text widths starting at x = 2. It mirrors x when TabsDirection is RightToLeft, and for bottom alignment it moves y to ClientSize.Height minus m_TabTop minus m_TabHeight. OnPaint builds the band from Padding.Top plus Padding.Bottom and moves it down for bottom alignment. So one extra layout requires three places to agree, and each of them has its own arithmetic.

Because only top, left-to-right tabs are needed, I am cutting the control down to that single geometry. UpdatePadding always sets Padding to (0, m_TabTop + m_TabHeight, 0, 0). GetTabBounds returns x from the width loop and y = m_TabTop. OnPaint paints a band from the origin that is Padding.Top high. I considered keeping both branches and just tidying them, but that keeps code paths that nothing exercises, and they can drift out of step with the hit-testing that probably calls GetTabBounds. Having one geometry makes painting and clicking agree by construction.

I am not deleting Alignment outright. Callers, and probably designer-generated code, may still assign it, so removing it would break the build for no real gain. Instead it becomes an auto-property that defaults to TabAlignment.Top and is otherwise ignored. Since it no longer triggers UpdatePadding, assigning it has no side effect. TabsDirection no longer affects tab placement either. Whether that property should stay, and whether anything else reads it, still needs a look. The class summary and the GetTabBounds comment also need updating so they no longer mention "below" or "the right edge".

Edge cases: the guard in OnPaint that returns when the band width or height is zero or less stays in place. A zero-width client area therefore still skips painting, and the band height now depends only on Padding.Top. Because Padding.Bottom is always zero, docked pages fill everything below the strip. Tab widths are still measured text width plus 16, so nothing changes in how tabs are sized.

A test should check that after setting TabHeight and TabTop, Padding.Top equals their sum and Padding.Bottom is zero. It should also check that the first tab starts at x = 2 with y equal to TabTop. Finally, it should set Alignment to Bottom and confirm that the padding and the tab bounds do not change, so that the property is clearly inert rather than half-working.